The zip helpers in the DontUseMePlease class are named CreateZipA through CreateZipF, ExtractZipA and ExtractZipB, and CompressFolderA through CompressFolderC. The letters say nothing about how the variants differ, so anyone choosing one, or reading the create/extract pairings in the round-trip tests, has to open each body and compare chunk sizes, entry-name offsets and stream handling by hand. I want every variant's name to state what sets it apart, with behaviour left exactly as it is, so the right helper can be picked and the test pairings read at a glance.

Right now the variants differ only in small settings, and the letter suffixes hide them. CompressFolderA copies files with a bufferSize of 4096 and recurses into every subfolder by calling itself, so the whole tree uses 4096-byte chunks. CompressFolderB sets bufferSize to 185, but its subfolder loop calls CompressFolderA, so only the files of the folder it is given go through 185-byte chunks. CompressFolderC hands its subfolders to CompressFolderB. ExtractZipA reads with a 4096 buffer and ExtractZipB with 159. Nothing in the names hints at any of this.

The need is readability, not a behaviour fix, so I will rename and leave every body alone. The names will describe what a reader actually has to know: whether the chunk size covers the whole tree or only the top folder's files, and what that size is. CompressFolderA becomes CompressFolderTreeIn4096ByteChunks, CompressFolderB becomes CompressFolderFilesIn185ByteChunks, and CompressFolderC becomes CompressFolderFilesIn4096ByteChunks. I still need to confirm that CompressFolderC really copies in 4096-byte chunks before I commit to that name. The extractors become ExtractZipIn4096ByteChunks and ExtractZipIn159ByteChunks.

For the public creators, the visible difference is the folderOffset. CreateZipA and CreateZipE add 0 whether or not folderPath ends in a separator. CreateZipB, C, D and F add 1 when it does not, so their entry names start past the separator. The other axis seems to be whether the zip stream owns the output file. I still need to check each body, probably the IsStreamOwner handling, to assign "OwningFile" or "NotOwningFile" correctly. That gives CreateZipNotOwningFile, CreateZipOwningFile, CreateZipPastSeparatorOwningFile and CreateZipPastSeparatorNotOwningFile.

D and F appear to match B and C on both axes, so they cannot share those names. I will call them ZipFolderPastSeparatorOwningFile and ZipFolderPastSeparatorNotOwningFile. Choosing a different verb is admittedly a weak way to tell them apart. Before settling, I should look again for some other real difference between each pair, such as code page, password or entry settings, that could go into the name instead. The comment in CreateZipA about the process-wide ZipConstants.DefaultCodePage stays as it is, and the other variants keep setting it to 0.

The renames have to reach every caller. Inside this file, each creator calls CompressFolderA and each compressor's recursion calls CompressFolderA or CompressFolderB, and all of those call sites must follow. Because the class is partial, other parts of DontUseMePlease may also call these helpers, and they need a search. The Pairs data in ZipTests names each create/extract pair, so it has to switch to the new names while keeping exactly the same pairings. ZipHelper and ZipUtility are getting the same treatment, with names that carry chunk sizes, and the test entries for those classes follow as well. Public callers outside the project will break at compile time, which is acceptable here given the class name.

The tests should pin that nothing moved except names. The round-trip theory should still create with each variant, extract with its partner, and compare folder contents, both with the "secret" password and with null. Each pair must line up as before: CreateZipPastSeparatorOwningFile and ZipFolderPastSeparatorOwningFile with the 4096-byte extractor, and CreateZipPastSeparatorNotOwningFile and CreateZipOwningFile with the 159-byte one. Nested subfolders are worth including in the test data, so that the recursion from the 185-byte compressor into the tree compressor is still exercised.